The missions screen code has two misleading local variable names. The loop over the currently active missions names its loop variable as if it held completed missions. The value that counts filled thirds of the progress bar is called a percentage. Both should be renamed to match what they hold, so readers don't misread the logic. Behaviour must not change.

In the method that builds the mission list, the first loop runs over MissionTracker.Instance.CurrentMissions, but its variable is named completedMissionInstance. The second loop uses that same name for RewardTracker.Instance.MissisonsCompletedThisRun. Anyone reading it could assume both loops handle completed missions. I'll rename the first loop's variable to currentMissionInstance and leave the second loop as it is, since its name is accurate there. I'm not touching the MissisonsCompletedThisRun spelling, because it belongs to another class and renaming it would reach beyond this file.

Further down, the missions-to-level-up label computes (int)(_progressBar.fillAmount * 3f) and stores it in percentage. That value is a count of whole thirds, not a percent, as the comment above it already explains. I'll call it filledThirds and use that name in the 3 minus the value expression. Both identifiers are locals, so nothing outside their methods can depend on them, and the label text, including the _noMoreMission branch, stays exactly the same. No new test is needed, but any existing check that compares the label text before and after should still pass.